In the menu screen's draw code, the two branches that handle bonusMenu entries each cast the entry to a local bonusMenu variable that is never used. These dead locals likely raise compiler warnings and clutter the code. I want them removed with drawing behaviour unchanged.

Both branches in the draw loop check whether menuEntries[i] is a bonusMenu, then declare bm as a cast of that entry. The code after each cast reads only menuEntries[i].Text and calls font.MeasureString on it, so bm looks unused in both places. It probably triggers a warning about an assigned-but-never-used variable, and it suggests bonusMenu-specific handling that isn't there. I should still confirm that no later line in either branch reads bm.

The fix is to delete the two declarations and leave the is checks alone. Those checks still decide whether the framed caption is drawn. I could change them to pattern matching, but that would add another variable that goes unused, so simple deletion is cleaner. The cast cannot fail once the type check passes, so removing it changes nothing at runtime. No other code needs to change. A check only has to confirm that the build no longer warns and that bonus entries still get their caption and frame.